When writing to the shared file fails with an IOException, the writing thread exits still holding the mutex and leaves the file open. The other thread then waits on an abandoned mutex. The lock and the file should always be freed, even when a write fails.

Right now `WriteToFile` calls `m.WaitOne()` inside the try block. It opens the FileStream and StreamWriter, writes, closes both, and only then calls `m.ReleaseMutex()` as the last statement of the try. If anything throws an IOException first, control goes straight to the catch, which only prints the exception. That can happen while opening `C:\sync.txt` or in the middle of writing. The mutex is never released, and the stream stays open. When the thread ends, the other thread waiting on `m` finds the mutex abandoned instead of getting a clean hand-off.

I'll move the release into a finally block so it runs on every path. Calling it from the catch as well would duplicate the release and still miss any exception the catch doesn't handle. To close the stream there too, `fs` has to be declared before the try, starting as null. The null check covers the case where the FileStream constructor itself throws. On the normal path `fs` is closed three times (`w.Close()` also closes it), which should be harmless because closing an already-closed stream does nothing. A test should force an IOException in one thread, for example by holding the file open exclusively. It should then check that the second thread acquires the mutex normally and that the file can be opened afterwards.